When a native dialog has a message but no title, it shows an empty heading and the message text never appears. Dialogs that carry only a message should display that message, so users can see what the dialog is asking or telling them.

Right now both the show path and UpdateUI push only _title and _canUserCancel to _normalDialog. If _title is null, the controller gets a null title. Message is never passed to it at all, so a dialog built with just a message comes up with no visible text. The native dialog only appears to take a title, so the simplest fix is to fall back to Message when _title is null. I'll use _title ?? Message in both places, so a later UpdateUI doesn't blank out what the show path set. A real title still wins, and the UpdateUI doc comment has to describe the fallback.

The fallback only fires on null, not on an empty string, so an empty title stays empty. The caller that sets Title for option dialogs now also resets Message to null. That probably keeps a stale message from turning up as a fallback title when the dialog is reused. Tests should cover a message-only dialog showing the message, a titled dialog ignoring Message, and UpdateUI agreeing with the show path.